The sliding side panels (colour management, attach file, apply letterhead) are animated with a per-tick step taken from a constant whose name refers to an unrelated "compression" property. The same constant is also used elsewhere as a record-queue threshold for filing speed. So anyone tuning the animation may unknowingly change filing behaviour, and the reverse is also true. Nothing in the name tells a reader that the 60, 140 and 150 target heights depend on it. I want the animation step to have its own clearly named value and the panel behaviour to stay exactly as it is.

Each timer tick for the colour management, attach file and apply letterhead panels grows or shrinks the panel's height by AP_PROP_COMPRESSION. It then shifts every control below the panel by the same amount and advances the stored *_v_position fields to match. The expand branches stop when the height equals 60, 140 or 150, and the collapse branches run while the height is above 0. The existing comments already say that each target has to be a whole multiple of the step, or the equality test never fires and the timer keeps running. They also say that collapsing relies on the same step having been used on the way up.

The trouble is the name. AP_PROP_COMPRESSION reads like a document property index, not a pixel increment, and it is not only used here. In the filing code the same constant decides when the record queue counts as long enough to slow ticks down. Two unrelated behaviours are coupled through one number. Someone changing the animation speed, for example to a step of 7, would break the exact stops at 60 and 150 and also move the queue threshold. Someone raising the queue threshold could leave the panels overshooting. Other AP_PROP_* constants have the same problem in the proxy/logon and send-to-self code, where they serve as settings-array indices.

I want a dedicated name, PANEL_STEP, for every place that means "pixels per animation tick". That covers the height changes, the Location offsets and the *_v_position updates in both the expand and collapse branches, plus the doc comment and the inline comments about whole multiples. The delivery options panel in the other form uses the same pattern and gets the same treatment. The queue check gets its own name, and the settings indices get names that say which setting they point at.

The repeated move-and-update blocks are an obvious candidate for a helper that shifts a list of controls and their stored positions together. I am deliberately not doing that now. It would change the structure of every branch, and the current ordering (set Location from the old stored value plus the step, then advance the stored value) is something the comments call out as load-bearing. A pure rename keeps behaviour identical and makes the review trivial.

The main thing to get right is the value. PANEL_STEP has to be defined with exactly the value AP_PROP_COMPRESSION has today, or the stop conditions may stop matching. The queue threshold constant must also keep that same value so filing timing does not shift. Where these new constants live is probably alongside the existing AP_PROP_* definitions, but I still need to check whether AP_PROP_COMPRESSION has any remaining users before deciding whether to keep it. I also need to check that every file referring to it is updated, since a missed reference will either fail to compile or quietly keep the old coupling.

A test should expand and collapse each panel and confirm the height lands exactly on its target (60, 140, 150, then 0) and the timer is disabled. It should also confirm each moved control's Location agrees with its stored *_v_position afterwards. Separately, it should pin down that filing still switches to the slow interval at the same queue length as before.